If an edit screen is paused or rotated while its data is still loading, the request is cancelled. When the screen comes back it can stay stuck in a loading state, or it never fetches the entry again and shows empty or stale data. A cancelled load should retry on the next resume.

In OnResume the egg weight edit screen awaits mController.GetEditData, passes the result to HandleGetData, and then always sets mIsFirstLoad to false. If the fragment pauses mid-load, the pending request is cancelled, but the flag is still cleared, so the next resume never fetches again. OnCreate also restores IsLoading from the saved bundle. If the state was saved while a load was running, the rebuilt fragment starts with IsLoading true, but no request is running anymore to reset it. I'll set mIsFirstLoad from getDataResult.IsCancelled, so only a cancelled load is retried. A real failure still clears the flag and is not retried, same as before. I'll also always start IsLoading as false on restore.

The same pattern exists in the other edit fragments (treatments, vaccinations, temperatures, humidities, feed consumptions, dead birds, egg counts), so each needs the same fix. A test should pause during a load, resume, and check that a second fetch happens. It should also rebuild from a bundle saved mid-load and check that IsLoading is false.